The story window leaks GDI resources. Every hover redraw builds a new frame from the clean background, but the previous frame and the fonts and formats made for each draw are never freed, so handle use grows while the mouse moves over the window. Moving or clicking over the window before a feed has loaded throws, because the arrows and the link areas read the current story. Hovering the left arrow on the first story also leaves it blank instead of showing it as disabled. The window should stay stable over long sessions.

The redraw routine starts each frame by cloning mainWindowBitmapBackup into mainWindowBitmap. That keeps old hover underlines and arrow images from building up. But the bitmap it replaces is just dropped, so each redraw leaves a full-window image for the finalizer. It also creates a set of fonts (f, fa, f2, f3, f4, f4b, fdz, fds, bsdum) and a StringFormat sf. It disposes the brushes and the Graphics, but none of those. Since mouse moves trigger redraws, handle use rises steadily.

The fix is to dispose the old mainWindowBitmap just before the clone and to dispose the fonts and sf next to the existing brush and Graphics cleanup. I could cache the fonts in fields instead, but the routine builds them locally, and disposing at the end is the smallest change that matches what it already does with s, s2, s3 and g. Disposing the old frame first only works if nothing keeps a reference to it. The callers use the new bitmap after the call, so that should hold, but I still need to check that mainWindowBitmap is always set before the first redraw. Otherwise the first Dispose call throws a NullReferenceException on the null field. The nick thumbnail is written with putBitmap after g is disposed, and that stays where it is.

The second problem is currStory before a feed arrives. floatingWindow_MouseMove_1 already returns early while timer1 or timer2 is running. Past that point it reads currStory to choose arrow images, and the mouse-down handler indexes diggFeed.rsselList[currStory] for the title, comments, email, category and digg-it areas. With currStory below zero, that indexing throws. I will add currStory<0 to the early return in the move handler and to each hit test that reads the list. I won't put one guard at the top of mouse-down, because that handler probably has other areas, such as close or window dragging, that should still work without a feed.

Third, when the pointer is over the left arrow on the first story, nothing is drawn there at all. Because every redraw starts from the clean backup, the arrow vanishes. The non-hover branch probably draws goleftOff in that case, so the hover branch should draw goleftOff at the same spot when currStory is 0.

The other windows need matching work. They should dispose their bitmaps and button images in Dispose, free per-draw fonts and brushes, and the text control should dispose its old bitmap before recloning. The growl window should hide and dispose itself once it slides off screen instead of only stopping its timer, and the preferences save should read an emptied number field as 0 instead of throwing. The growl test then has to stop ticking once the timer is off, because the window is gone.

Tests should check that a mouse move and a click over the title and digg-it areas with no feed loaded do not throw. They should check that many redraws in a row leave the window drawable and the new frame intact. They should also check that hovering the left arrow on the first story still draws the disabled arrow. For the other windows, the tests should cover an emptied preferences field saving as 0 and the growl window ending up disposed after it leaves the screen.